The trigger-question helpers on this survey block DTO, GetTriggerQuestions and GetRegularQuestions, are hard to read. They use cryptic local names such as ts, qt and trQ, and each one stores its final query in a temporary variable only to return it on the next line. Anyone changing the survey trigger logic has to work out what each name means first. The methods should be tidied so their intent is clear from the names alone. What they return, in what order, and how duplicates are handled must stay exactly the same.

GetTriggerQuestions walks QuestionItems. For each question with HasTriggers_Bool set, it adds that question to a dictionary keyed by QuestionId, so the first instance wins. It then casts every entry in q.Triggers to SurveyBodyItem_QuestionDTO and adds those under the same first-wins rule. It turns the dictionary values into a list. It then rebuilds its result from QuestionItems, keeping only items whose QuestionId appears in that list, so the original order holds and only questions in this block come back. GetRegularQuestions calls GetTriggerQuestions and returns the complement from QuestionItems. Nothing here is broken. The problem is only the names ts, qt and trQ, plus the result variable that exists just to be returned.

My plan is a pure rename with the temporaries inlined. The dictionary becomes triggerQuestionsById, the loop variable becomes trigger, and trQ becomes triggerQuestions in both methods. Each query is returned directly. I considered going further: replacing the Any scans with a HashSet lookup, removing the redundant ToList before Where in GetRegularQuestions, or dropping the list built from the dictionary values. Each of those changes evaluation or allocation behaviour, though, and belongs in its own change. Keeping this one behaviour-neutral makes it easy to review.

The edge cases stay as they are. Questions reached twice are kept once. Trigger entries whose QuestionId is not among QuestionItems are filtered out. The explicit casts remain, so a trigger entry or item that is not a SurveyBodyItem_QuestionDTO would still throw at runtime. The comments above the dictionary, the cast and the final query still describe the code accurately, so they stay. The store DTO's GetHashCode gets the same cleanup, returning HashCode.Combine directly instead of going through a local, and its hashed members are untouched.

Tests should fix the current behaviour. One case should cover a block whose trigger question and follow-up both sit in QuestionItems, checking order, and another a trigger pointing outside the block. A duplicate QuestionId should appear once in the output. Together, GetTriggerQuestions and GetRegularQuestions should partition QuestionItems.